In the inverse conversion from metres back to degrees, the intermediate variables are named misleadingly. The value called `lon` is actually a latitude correction, the value called `lat` is actually the longitude offset from the central meridian, and `eta_1` is the footpoint latitude. A long comment exists only to explain that the names are backwards. This makes the routine hard to review or maintain, and it invites someone to "fix" the return statement and break the output. The names should say what each value is, so the code no longer needs the apology comment. Results must stay exactly the same.

The routine turns a metric point back into geographic degrees. It divides `point.X - y_0` by 6367558.4968 to get `xi`. It then refines that with a sin(2·xi) series into what is really the footpoint latitude, currently stored as `eta_1`. Next it computes `eta`, the scaled easting, as `(point.Y - x_0)` over `6378245 * cos(eta_1)`. Two long polynomial expressions follow. The first is a negative multiple of `eta² · sin(2·eta_1)`, which is the correction that moves the footpoint latitude to the true latitude, yet it is named `lon`. The second is `eta` times a series in sin(eta_1), which is the angle across the meridian, yet it is named `lat`. The return statement builds the point from `lat + lon_0` first and `eta_1 + lon + lat_0` second. A comment is there to convince the reader that this crossing is intended.

The math is correct and only the names are wrong. That is why a comment was needed, and the comment is a warning sign. The obvious tempting "fix" would be to swap the arguments in the return so that `lon` goes with `lon_0`, and that would silently break every conversion. Renaming is the correct remedy. I'll call the footpoint latitude `lat_foot`, the latitude correction `lat_corr`, and the across-meridian longitude offset `lon_cent`. Once that is done, the return reads naturally: longitude is `rad_to_geo * lon_cent + lon_0`, and latitude is `rad_to_geo * (lat_foot + lat_corr) + lat_0`. The same (lon, lat) order is kept, so the three-line explanatory comment can go. I'll keep the comment above `xi`, because it still describes the first-angle step accurately.

Another option would be to split the long expressions into helper functions, or to hoist `Math.Sin(lat_foot)` into a local. That would help readability too, but it changes how the floating-point work is evaluated. Replacing repeated `Math.Pow` and `Math.Sin` calls with cached values could in principle shift results in the last bit. I want this to be a pure rename with bit-for-bit identical output, so I'll leave every coefficient and the whole expression structure untouched. The only change inside them is each occurrence of `eta_1` becoming `lat_foot`. I'll also leave the mix of `d`-suffixed and unsuffixed literals such as `0.00228901` alone. They are doubles either way.

The main risk is a missed or mistyped occurrence inside those long lines. There are many `Math.Sin(eta_1)` references in both series, plus the one in the `eta` denominator. If any of them were left behind, the code would not compile, since `eta_1` will no longer exist. That makes the compiler a good check for that part. I need to be careful that `lon` and `lat` are not re-declared, and that nothing else in the method reads them afterwards. The return is the only consumer as far as this method goes.

Nothing outside the method should need changing, because these are locals and the signature and `DOUBLEPOINT` order stay the same. `DegToMet` is probably the forward counterpart and may use similar naming. It is worth a look to check whether its variables carry the same confusion, but that is a separate decision.

A test should pin the current behaviour as a round trip. Take several known geographic points, including ones near `lon_0`/`lat_0` and ones well off the central meridian. Run them through `DegToMet` and then through this inverse, and assert they come back within a tight tolerance. Ideally, also record the exact outputs from before the rename and assert exact equality afterwards. That proves the rename changed nothing numerically and guards against a future argument swap.